The test start's launcher has buttons for laser pens, member-published windows and member acceptance, but none for web page windows. There is no way to open one's own web page window, to make an open page spawn a popup tab, or to receive a web page window published by another room member. Nothing in the repo opens a web page window, so the tabs, popups and published-video paths cannot be exercised from the start. Add launcher buttons that cover each of these three cases against the file host's welcome page.

The launcher setup in this start already wires buttons through AddLauncherButton. MemberPublishes uses MemberSends with Code.NORVATECPublishContentWindow and a JSON-serialized window built by MemberWindow. There is also a SharingFolder constant and a BackendUrl. None of this reaches the web page window. That window is a content window whose URL is the content's name, loaded by SetupContent. Its popups become tabs through the popupCreated event on the root web view's spawner. When a member who is not the local user publishes one, the window joins that page's video through its receiver.

I'll add three buttons. "WebPage" instantiates the "ContentWindows/WebPageWindow" prefab through InstantiateNamed. It places the window with NoneVRPlayerUtils.MoveInFrontOfViewCameraImmediately, the same way a user would see it, and calls SetupContent with a SingleFileData whose name is the page URL and whose underFolder is empty. No texture is passed. "WebPagePopup" finds the active-web-view handler in the scene and asks its root web view to OpenPopup the same URL. That should go through popupCreated and add a second tab. This assumes a web page window already exists, so pressing it first will probably throw a null reference. That is acceptable for a test launcher. "MemberPublishesWebPage" sends a PublishedContentWindowData directly rather than using MemberWindow, because it needs contentType "web" and the URL as filename. It uses guid "member-web" and owner "acc-bob"/"Bob", so the ownerId differs from the local user and the receiver join path runs. posX is -1.

The URL lives in one WebPageUrl property built from BackendUrl plus "/files/web/Welcome.html", so all three buttons point at the same page. Whether the file host actually serves that path still needs a look. To check, I'd press each button. The first should load the page in front of the view. The second should add an active popup tab whose close button appears. The third should open a published window that tries to join "member-web".